The import and object-creation modules still use an old set of enum member names that no longer fit the shared configuration vocabulary. Examples are Update/Import for duplicate handling and ToPreviousFileObject as the default file-update behaviour. These should use the current names, Overwrite, CreateNew and AppendAndReplace, so that configuration and code agree across modules and the import code compiles against the renamed enums.

In this importer, the duplicate handling switches on DuplicateObjectBehavior. Update goes to ObjectHelpers.UpdateObject, which uses the duplicate's own type and ID, and Import goes to CreateNewObject. When Settings is null, the fileUpdateBehavior passed into UpdateDuplicate falls back to FileUpdateBehavior.ToPreviousFileObject. The enums have been renamed in the shared configuration, so these references need to move to Overwrite, CreateNew and AppendAndReplace. The rename is happening in other modules at the same time: ObjectImporter, ObjectCreator's Skip/Stop, and PropertyCalculations' Target/Child.

The behaviour should stay the same. Overwrite still updates in place, CreateNew still creates a new object, and Skip still returns the existing duplicate. I'm assuming AppendAndReplace is the renamed ToPreviousFileObject and not a different meaning. That needs checking in the enum definition, because it is the default whenever no Settings are present. The comment about that default has to be updated to match. Serialized configs probably still hold the old names, so how they deserialize also needs a look. A test should confirm that a null Settings takes the AppendAndReplace path, and that each duplicate behaviour reaches the same branch it reached before.